Checkbox-formatted cells in a written report are handled cell by cell, which is slow and clutters the sheet on large reports. Adjacent checkbox cells down a column should be treated as one block. Column-wide number formats should only be trusted when every column member of the report has one, so no data column goes unformatted.

The cell formats arrive as a dictionary keyed by cell position, and checkbox cells are marked with CheckboxNumberFormat. Checkboxes are probably applied to each matching point separately, which costs one range operation per cell. I want runs instead. I group the checkbox points by X and sort each group by Y, since dictionary order guarantees nothing. A run grows while the next Y equals the current rectangle's Bottom; a gap closes the run and starts a new one-by-one rectangle. Every rectangle is one column wide. Full two-dimensional merging would save more calls, but it is harder to get right, and checkbox columns are usually uniform down the rows. Because positions are keys, no point can appear twice.

I also need a guard that column formats exist, that column members exist, and that their counts are equal before the column path is used. Callers of both helpers still need wiring, which I have to check. Tests should cover:
- a gap splitting a column into two rectangles
- two separate columns
- non-checkbox formats being ignored
- an empty dictionary yielding nothing
- the guard returning false for null inputs or unequal counts